Under Mono on Linux, the program started with /NOCLOSE keeps running after the user chooses Exit from the tray icon menu, and a minimized window can wrongly come back as normal. Exit from the tray, or a stop request, should really end the process and leave no stray process behind on X11 desktops.

Right now timChecker_Tick sets FormBorderStyle to Sizable on every tick. Under Mono, assigning the border style again seems to reset a minimized window's state to Normal, so the timer keeps undoing minimization. I only assign it when the value isn't already Sizable. The effect stays the same: the window is sizable after the first tick. The bigger issue is shutdown. Both the stop.txt branch and cmsIcon_MouseClick clear and save noclose and then call Close. Under Mono, a NotifyIcon that is still visible seems to keep the process alive, so the program never exits.

I could dispose the icon in a FormClosing handler. Hiding it right before Close in both places is the smaller fix, and it keeps the two exit paths matching, which the summary comment on cmsIcon_MouseClick already promises. I'll update that comment to mention the icon. A test should start the exe with /NOCLOSE under Xvfb with a window manager and a tray, close the window into the tray, pick Exit, and check that the process ends within a timeout.